The customer search forms name the address search mode by different enum members. Frm_con_tyumonsyo2Free uses Jyusyo, while Frm_con_tyumonsyo2 uses Address. Picking the address radio button should map to the one shared address member, so that both forms build the address filter the same way and compile against the same enum.

In Frm_con_tyumonsyo2Free, checking rb_add sets SearchKbn to kihon.EnumCustSearch.Jyusyo. The later Select Case that shows txt_con also lists Jyusyo beside Name and Memo. The OK-button handler in this class is moving from Japanese-named members to English ones, and its address case now tests EnumCustSearch.Add. Frm_con_tyumonsyo2 is moving from Address to Add in the same way. If the radio-button mapping and the visibility switch keep Jyusyo, they will no longer match the member the handler checks, and the enum may stop defining Jyusyo at all. The address filter would then never be built.

The fix is to use Add in both places in this form. I keep Add rather than Jyusyo or Address because the other form and the OK handler are settling on Add. I still need to look at the enum definition and at any other forms that use the old names. A test should check that selecting rb_add leaves txt_con visible, hides the category checklists, and produces the concatenated Customer_add1+add2+add3 LIKE clause.